After approving a bill or committing a pay run on the bills page, the list keeps showing each bill's old status until the user navigates away and back. The roster should reflect the stored result as soon as the action finishes, so that newly approved or scheduled bills are visible at once.

Today the approve handler and the pay-run handler on BillsPage call the service, then post a notice through _host.Notify (the pay-run handler first keeps its outcome in LastPayRun): a success, or a warning carrying the refusal text. Nothing reads the rows again, so the grid keeps the summaries it loaded before the action. The page already has RequeryAsync, which reads its rows under its own filter. After each notice I await it with ConfigureAwait(false), the same way the other awaits here do. I call it on both paths, refusal or success, because a refusal may still leave some state changed, and a fresh read costs little. Patching single rows by hand would drift from what is stored. So would guessing a status per bill. A full requery avoids that.

The same gap probably exists on the invoices and organizations pages and after editor saves, so those need the same treatment. A test should approve two bills, tick all, commit the pay run, and check that LastPayRun has no refusal and every grid row is Scheduled.